Today, after the print settings are saved, the forms reload settings and return focus on Escape through the session-state object. The main dashboard window should own these jobs instead. Then the rest of the application picks up freshly saved values, and closing a dialog with Escape returns the user to the dashboard.

In this part of PrintSettingsForm, the save path for the restaurant token config sets _hasRestroTokenConfig and then calls SessionState.FetchPrintSettings(). The comment says this point is reached only after a successful commit. OnFormKeyDown calls SessionState.Focus() before Me.Close() when Escape is pressed. The same pattern shows up across many forms, and SessionState exposes a mix of reload methods with inconsistent names, some of them unclear like jzg. I want one owner, DashboardForm, to reload the settings and to take back focus.

I'll swap the fetch for DashboardForm.LoadSettings() and the focus call for DashboardForm.Focus(). I'll also update the doc comment to name DashboardForm. The reload has to stay inside the post-commit branch so that a rolled-back save never triggers it. The Ctrl+F10 check with exact Control modifiers stays as it is. I still need to check that DashboardForm.LoadSettings covers everything FetchPrintSettings used to refresh. A test should confirm that saved print settings are visible after a save, that nothing reloads on failure, and that Escape returns focus to the dashboard.